The shop misbehaves in three ways. The VIP offer panel picks its variant by comparing bought lives against a fixed 6, so it shows the wrong offer whenever the configured VIP lives cap differs. The one-time bonus gems for a first purchase can be granted again on later purchases in the same session. Lives purchases are written to the restore list under the wrong name, so restoring purchases replays the wrong lives pack. Players need the right offer, one bonus, and a faithful restore.

UpdateVipOffers reads livesBUY from the player data and picks one of four vip_offers. The choice depends on whether livesBUY equals 6 and whether but_2x is still interactable. That 6 is a literal, but the lives cap a VIP purchase leads to is configurable as shop value "l2" in Saving.Static.shopValues. If that value changes, a player who reached the cap still sees the offers meant for players who have not. So I'll read "l2" with intParse.ParseFast, the same way livesBUY is read, and compare against that. The four branches and their order stay as they are, and I'll update the doc comment and inline comments to name l2 rather than 6.

In the purchase handler, isInitialPurchase triggers BuyGems_success(1), but nothing clears the flag. Any later purchase in the same session takes the bonus path again. The simplest fix is to reset the flag right after granting the bonus, in the same block, rather than adding extra tracking. Whether the flag should also be stored between sessions still needs a look.

When a lives pack is bought, the code appends "lives" plus livesID to the comma-separated restoreList in PlayerPrefs. That index is probably zero-based, while the restore side probably expects names counted from 1, so every entry points one pack too low. I'll write livesID + 1 in both places, the first entry and the appended one. Duplicates on repeat purchases still get appended as before. I should check that the code that reads restoreList really matches "lives" names counted from 1.

Tests should cover these cases. A livesBUY equal to a non-6 l2 must select the third or fourth offer. A second purchase after the initial one must not grant the bonus again. Buying lives pack 0 must record "lives1", and a restore must replay it only once.